The ReportFlex report files carry a pile of stale using directives: Core.Common, ePayrollMini.ePayrollModel, the AdminService and TransactionService references, Util, Constant and similar. They clutter the headers, hide what each file really depends on, and tie the project to assemblies it no longer needs. Clean them out so each file imports only what it uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to reference. These are the four Lorrerex.eSolution.Core.Common namespaces, ePayrollMini.ePayrollModel, ePayroll.Constant, Core.Common.API.AdminService, Lorrerex.eSolution.Util and ePayroll.TransactionService. The rest stay: the DbUtil, Adapter/Adapters, Class, Core, BO, BAL, BLL, ReportFlex and CompanyService imports, plus the PayhisProfileItem alias that settles which PayhisProfileItem is meant. I am doing the same sweep across the other ReportFlex files rather than fixing this one alone, because the stale imports are scattered across all of them.

The risk is that removing a using changes how a name resolves. A type with the same simple name could live in both a removed namespace and a kept one, or an extension method could come only from a removed namespace. If so, the build either fails or quietly binds to a different type. So the real check is a clean compile of the whole project with no new warnings, and I should search for extension-method calls. After that, a quick run of a few ReportFlex reports should give the same output as before. Once the rest of the sweep is in, I should also look at whether any project references are now unused.